When a project has more than one district-heating substation or more than one CHP unit, the yearly totals for district heat and for CHP fuel and electricity come out too high. A unit's contribution is counted again for every later unit in the same month. The totals feed primary energy and emissions, so they should equal the plain sum of each unit's monthly output.

Inside the monthly loop, each DaljinskoOgrevanje adds its QfDO to MesecniRezultati[i].QfDO. The yearly QfDO then takes the whole monthly accumulator rather than the unit's own value. The SPTE loop does the same with QfSPTE and QfSPTEE. This is correct with one unit. With two or more, the first unit's amount is counted again for each unit after it. The neighbouring lines, such as Qfhskupni and Qfw, already add dofge.MesecniRezultati[i] directly. The fix is to make these three totals follow that same pattern and add the unit's own monthly value.

I could instead sum the monthly accumulator once after the inner loop. But that mixes two styles in one block, and it would still need a check that the accumulator is reset each month. Adding the per-unit value is the smallest change and matches the other totals. A test should build a project with two CHP units of different power and two substations of different QPikaDO. It should then assert that the yearly QfDO, QfSPTE and QfSPTEE each equal the sum of the per-unit values, and that no message windows appear.